Font creation for drawing is a stub today: it always reports success and makes no font at all, so a screen font exists only once the control has painted. Pages drawn off-window, such as the print preview thumbnail or a page metafile rendered as it is printed, get no fonts for text. Creating a font for a font id should actually produce the screen font. When output is in units (not screen, or while printing), it should also produce the matching output font. It should report failure when there is nothing to draw with.

Right now CreateOneFont ignores its arguments and returns true. The old comment says the screen font is made when the control paints and that reading and writing need none. That held while the PDF metafile drew pages with its own line-by-line code. Now both go through the real painter, via PaintPage and TerPageMetafilePdf using GetScrPageWd/GetScrPageHt. That painter runs with InPrinting set and expects PrtFont entries with heights in output units. So the stub leaves it with missing or zero-height fonts.

I will call MakeScrFont for the id. When screen is false or e.InPrinting is set, I mirror that font into PrtFont. I grow PrtFont to MaxFonts with ReAlloc if it is null or too short. I share the same font and hFont, convert height and BaseHeight through ScrToUnitY, and keep gr as a Graphics. I will not build a second font at a printer resolution; reusing the screen face keeps preview and metafile output matching the window. The return value is true if a font object exists or the id is a picture font, because picture fonts legitimately have no GDI font. Tests should paint a page to a bitmap and check that text pixels come out dark.